Several company-side pages open a new SqlConnection in the page load and in each data or button handler, and never dispose of it. Under load, connections can pile up until the pool runs out. Separately, when a visitor reaches one of these pages with no logged-in user in the session, the load code skips its setup and the page goes on rendering. Its helpers then read Session["user"] and fail. The page that shows a student's details to a company should release its connections reliably. It should also send anyone without a session to the company login page instead of half-rendering.

Right now every method on this page creates its own SqlConnection from cs. That covers Page_Load, showPersonalData, the handler that reads stuId from the query string, the two EduProcedure readers keyed on enroll, and downloadResume_Click. Each one builds a SqlCommand against a stored procedure (companyProcedure, stuProcedure or EduProcedure) and reads the results. None of them wraps the connection in anything that disposes of it. A connection only goes back to the pool when the garbage collector gets to it, or if something later in a method closes it explicitly, and that part still needs a look. An exception partway through a read makes that even less certain.

The least intrusive fix is a C# 8 using declaration on each connection. That disposes of it at the end of the enclosing scope, so none of the method bodies need re-indenting. A using block, or a try/finally with con.Close(), would do the same job but would shift far more lines. Other pages I'm touching use the same pattern, so this page stays consistent with them. The commands and readers stay undisposed for now. Once the connection is disposed they are largely harmless, though adding using to them later would be reasonable. I need the project's language version to allow using declarations, which is worth confirming.

The second problem is in Page_Load. It only does anything inside if (Session["user"] != null). When the session is empty it falls through silently, and methods like the EduProcedure readers call Session["user"].ToString() unconditionally, which throws. I'll add an else branch that calls Response.Redirect("CompanyLogin.aspx"). By default, Response.Redirect(url) ends the response, so rendering does not continue. The sibling company pages get the same treatment, while the student pages redirect to login.aspx instead.

A test should request the page with no session and expect a redirect to CompanyLogin.aspx. It should also run the page with a valid company session and confirm that personal and education data still render and the resume download still works. Running many requests in a row without the pool running out would confirm the connection handling.